The stub native plugin, used where no real store, VK or game-service backend exists, calls UnityBridge's static callback delegates directly. When no handler has subscribed to an event, a stubbed call such as InitStore or InitVk throws a NullReferenceException instead of quietly doing nothing. Stub calls should never crash because nobody is listening. Where a handler is subscribed, it should still receive the same callback as today.

In this stub, many overrides answer at once by invoking a static delegate on UnityBridge. The delegates are onStoreInitializeFailed, onPurchasesNonConsumableRestored, onPurchaseGetNextFailed, onVkInitialized and onAchievementUnlocked. The call is always a plain Invoke. A C# event or delegate field is null until something subscribes, so any scene or test that calls, say, InitStore or UnlockAchievement before registering a handler gets a NullReferenceException from inside the plugin. The missing listener is the problem, not the plugin. I'll switch each of these to the null-conditional form, ?.Invoke. Subscribed handlers still get exactly the same arguments: no argument for store init failure and achievements, an empty Purchase array for restore, "stub" for get-next failure and VK init.

The other platform stubs need the same treatment, and I'm doing them alongside this file. In some of those, VK init goes to a GameObject by name through SendMessage instead of the delegate. Here I'm keeping the delegate for onVkInitialized and only guarding it. One thing stays the same on purpose: achievement increments still report an unlock, and I'm leaving that as it is. A test should call each stubbed method with no handlers attached and expect no exception. With a handler attached, the same callback should still fire once with the same payload.